When a report's debits and credits are exactly equal, the balance total does not show zero. It keeps whatever balance text it held before, which can be a stale Dr or Cr figure. A balanced account should display its balance as 0.00.

Today the method computes diff as debitamount minus creditamount. It sets loDrCrTotal only when diff is strictly positive, giving an absolute value formatted "0.00" with " Dr", or strictly negative, giving the same with " Cr". When diff is exactly zero, neither branch runs, so loDrCrTotal keeps its earlier value. If the object is reused or the field was set by an earlier calculation, a balanced report shows an old Dr/Cr amount. The comment above the branches even describes that behaviour.

I'll add a final else that writes zero with the same "0.00" format and InvariantCulture, so the output matches the other branches. I'll leave off any Dr/Cr suffix, since zero is neither. I'll also update the comment. Tests should check equal debits and credits give "0.00", including after a prior unbalanced calculation on the same instance. They should also confirm that 150.00 debits against 200.00 credits still give "50.00 Cr".